Printed receipts don't show the non-cash payment types properly. EFT/card payments, food tickets, on-account payments and loyalty card payments each need their own line on the ticket. That line should show a translated label and the amount.

For a card payment, the label is the card name, or a generic EFT label when no card name is known. If the card payment needs a signature, the receipt should leave room for it and print a signature line. On-account payments should show the invoice number. Loyalty card payments should also show the points burned.

All labels must follow the receipt language.

The payment classes in this file are `PosTicketEftPayment`-style card payments, `PosTicketFoodTicketPayment`, the on-account payment with `InvoiceNumber`, and `PosLoyaltyCardPayment`. Today they only carry data. The receipt formatter is moving to a model where each ticket object produces its own lines through an overridable `GetPrintLines(ReceiptInfo)`. Sale items, totals, transaction info and flight info are all getting that override. If these payment subclasses don't get it too, they either print nothing or fall back to something generic. A receipt would then show items and totals but lose the card name, the signature space, the invoice reference and the burned points.

I'll override `GetPrintLines` in each subclass instead of adding a type switch in the formatter. That matches how the sibling classes are being handled, and it keeps the knowledge about each payment next to its fields.

Every label goes through `receiptInfo.Translate`, so the English and Dutch receipts stay consistent. I'm assuming keys such as "EFT", "Signature", "FoodTickets", "OnAccount", "LoyaltyCard" and "BurnedPoints" exist in the translation resources, or will be added there. I still need to confirm that.

Amounts are printed with "0.00" as a left/right line. Burned points use "0.##" and are indented under the loyalty line.

There are a few edge cases:
- For card payments, an empty or null `CardName` must fall back to the translated EFT label. `string.IsNullOrEmpty` covers both cases.
- When `SignatureRequired` is set, I add two empty lines before the signature rule so there's physical space to sign.
- An on-account payment with no invoice number just prints the label followed by a trailing space. That's acceptable.
- `BurnedPoints` is probably a numeric property on the base or on this class. I need to check that it supports the "0.##" format.

The using for `ReceiptInfo` has to be added here, and the `GetPrintLines` method on the base payment class must be virtual.

A test should pin down that a card payment named "VISA" renders as "VISA | 4.00" through the formatter. The receipt test already expects this, alongside the cash lines. Further tests could cover:
- the signature line appearing only when it's required,
- the fallback label when no card name is set,
- translated labels in both languages.